During Super Pirty Time, the ball-drop bonuses release one ball more than the number they announce. The counter shows N, but N+1 balls fall before it reaches zero. This happens for random-pocket drops and for drops aimed at a normal slot or a special slot. Each drop should release exactly the announced number of balls, so the payout matches what players are shown.

In `DropPTRandomPocha` and in the two targeted drop coroutines below it, the loop runs from `i = 0` through `i <= number`. That is number+1 iterations, and each one spawns a ball at a random x between -3 and 3. The comment in the first coroutine even says this out loud. The counter text is set to `number - i`. On the first pass it still reads `number`, so it only reaches 0 after the extra ball. I want to start the loop at 1 and keep `<= number`. Then exactly `number` balls spawn, and the counter steps down from number-1 to 0 as each one drops. Starting at 0 with `< number` would also give the right count, but the last displayed value would be 1, not 0. So shifting the start is the better fit. I'll also reword the comment.

For `number` of 0, no ball drops and the counter stays at 0. That seems right. The targeted variants pick `targetPocha` once from `NUMBER_NORMLSLOT` or `NUMBER_SPSLOT`, and that choice is unaffected. Any callers that passed number-1 to make up for the extra ball probably need checking. A test should count the spawned balls for a given `number` and confirm the counter ends at 0.